The SunaSunaNoMi script produces compiler warnings for unused local variables in its attack handling: `little`, `big`, and `sableSpada` are assigned from instantiated prefabs but never read. I want the warnings gone and the code tidier, with the attacks behaving exactly as they do now.

When S is pressed while UpArrow is held, the script instantiates littleThornadus and bigThornadus at player.transform.position with Quaternion.identity. It casts each result with `as GameObject` and stores it in a local that nothing reads. The sableslaSpada spawn, in the block that also sets PlayerMove.Instance.speed to 0, follows the same pattern with `sableSpada`. Those unused locals are what trigger the warnings. The `as GameObject` casts are dead weight too, since the results are never used.

The smallest fix is to call Instantiate as a bare statement and drop the cast along with the assignment. A discard would also silence the warning, but it adds noise for nothing. Nothing else reads these locals, so nothing else has to change. The spawn positions, rotations, and the speed reset stay the same. Any check should confirm that both thornados and the spada still appear where the player stands and that the warnings are gone.